When component objects are gathered for IPC-2581 export, only pads, component bodies and tracks are picked up. Overlay artwork drawn as arcs, polygons or fills is dropped. As a result, component silkscreen outlines come out incomplete. These primitives should be collected and sorted by overlay layer the same way tracks are.

Right now the object set built for iterating a component holds ePadObject, eComponentBodyObject and eTrackObject. So the iterator never returns arcs, polys or fills. In the else branch, each returned object's layer is read with GetState_Layer and compared against TV6_Layer.eV6_TopOverlay, then presumably the bottom overlay. Anything on neither overlay is skipped. That branch already works from the layer alone and not from the object type, so adding eArcObject, ePolyObject and eFillObject to the set should send them through the same overlay filter. I don't need a separate path for them.

The comment in that branch says "Tracks", so I'll widen it to "Primitives". The set is said to be applied twice, once as the object set and once in its transport-mask form. I should check that the mask is derived from this set and not hard-coded elsewhere. I also still need to check that the code consuming the overlay objects can handle arc, poly and fill geometry. A test should use a footprint with overlay arcs, polys and fills and confirm they show up in the output. It should also confirm that such primitives on copper layers are still left out.